In the shop, the lock icons on characters are supposed to animate, but they stay still. The lock-icon animations never start, while the character icon animations get restarted a second time instead. Lock icons should animate like the other shop icons. A test should catch any regression.

In CharacterManager there is a loop over lockAnims.Length that is meant to start each lock animation at a random offset. Its body calls charIconAnims[i].Play instead. So the lock animators are never played. Some char icon animators get played here as well, and the loop after it probably plays them again over charIcons. This looks like a copy-paste slip. If charIconAnims has fewer entries than lockAnims, the loop could also go out of range.

The fix is to index lockAnims in that loop body and keep the Random.value start time, so the locks stay out of sync like the other icons. In ShopTests I will add a check that every element of c.lockAnims reports isPlaying after setup. That catches the lock animations not being started. It would also catch a return of the stray charIconAnims call, since the lock animators would then not be played.